The main window reads three module flags from tblBelrovioSystemParameters: bank (201), contract (2701) and production (401). When one parameter row is missing, its flag silently takes the value read for the previous parameter instead of staying off. The status bar's date slot shows the weekday and the time again, and the Persian date never appears. Filtering documents by "finalized" shows almost nothing, because documents marked IsFinalized=1 are excluded. Each flag should depend only on its own parameter, the status bar should show weekday plus date, and the finalized filter should list finalized documents.

Each parameter query runs through a new SqlDataAdapter, but the adapter fills the same dsst into the "ParameterValue" table. Fill appends rows, and the loop after each query walks every row in that table and assigns row[0] to the flag. Each flag therefore ends up with the last row in the table. When ID=2701 has no row, isContractSystem picks up the bank value from ID=201. The same happens further down, for production and for the ID=311 query. The existing comment already admits that reordering or dropping a query changes what later flags read, which is fragile.

The smallest fix that keeps the current style is to give each query its own DataSet by assigning dsst = new DataSet() before the 2701, 401 and 311 queries. I could clear the table between fills instead, but that depends on the table name matching on every call, and a fresh DataSet is plainly independent. Switching to ExecuteScalar would be cleaner, but it touches every block and their null handling, and I want this fix narrow. After the change, a missing row leaves the flag at its "0" default. If a parameter ever returned several rows, the last one would still win, but now only among that parameter's own rows. The old comment must be rewritten, because it describes the shared-table behaviour that is going away.

In the status bar, item 6 is first set to comToday.FarsiDate, and then every case of the weekday switch overwrites it with the weekday name plus Statusbar1.Items[5].Text, which is the time. The remainder of Math.Abs((baseDT - DateTime.Today).Days) % 7 is always 0 to 6, so some case always runs and the date is always lost. The intent is clearly weekday plus date, with the time left to item 5. So each case should prepend the weekday to item 6's own text. The comments about the date always being replaced, and about the weekday being joined with the time, need updating. The comment saying the time is set once during load should also be reconsidered. RefrehPeriodTimer_Tick probably refreshes item 5, but I still need to check that it does, and that it does not rewrite item 6 in the old form.

For the document filter, case 3 appends "isnull(IsFinalized,0)=0 and (IsFinalized=1 or FinalizerID is not null)". The first conjunct rules out IsFinalized=1, so the filter only matches documents that have a finalizer but are not flagged as finalized. The wanted condition is simply "IsFinalized=1 or FinalizerID is not null", keeping the parentheses so it combines correctly with whatever OtherWhereClause already holds. The identical clause exists in the transfer listing in another file and must change the same way. I should also search for other copies of this pattern.

Cases 1 and 2 of that switch already check isnull(IsFinalized,0)=0 and FinalizerID is null, which fits "not finalized". Case 3 should be their complement on the finalizer side, so after the fix the three states no longer overlap on IsFinalized.

Tests should pin three things. With ID=201 present and ID=2701 absent, isContractSystem should stay "0" rather than copy the bank value. The same should hold for the production flag. After load, status bar item 6 should start with the expected weekday name and end with comToday.FarsiDate, and it should not contain the time. A document with IsFinalized=1 and no finalizer should appear under the finalized filter, and so should one with only FinalizerID set, while an unfinalized confirmed document should not appear there.